When the database merge links words to categories and words to phrases, each referenced id should be looked up in exactly one place. A negative id means a row inserted into the new database. Any other id means a local row. Today, if a local lookup finds nothing, the code also queries the new database using the negated id. That costs an extra query per missing row. For an id of 0 it could even match an unrelated new-database row. The lookups should do what the comment above them describes, so that dangling links are reliably detected and skipped.

In both the word/category loop and the word/phrase loop, each side of a link is resolved in two steps. First, if the id is non-negative, the code queries `_localDB`; if the id is negative, it sets the value to null. Then, whenever the result is still null, it queries `_newDB` with the negated id. For a negative id this is the intended path. But the fallback also runs when a non-negative id simply has no local row. In that case it asks `_newDB` for a negative id, or for id 0 when the id was 0. That query probably returns nothing, so the net result is usually null anyway. Even so, it is a wasted round trip for every dangling reference. For id 0 the negation is a no-op, so a row with id 0 in the new database, if one exists, would be silently attached to the wrong link. The comment says a negative id is looked up in the new database and any other id is a local row, and the code does not strictly honour that.

The cause is that the choice of database is split across a ternary and a null check, when it should be decided once from the sign. I am folding it into a single conditional per field. A negative id queries `_newDB` with `-id`, and anything else queries `_localDB` with the id as-is. I considered keeping the fallback and only guarding it with a sign check. That would still leave two statements expressing one decision, and the comment already describes the one-branch version. The `out success` variable is still written by whichever query runs. The following `word == null || category == null` and `word == null || phrase == null` checks stay as they are, so unresolved links are still caught there.

On edge cases: a non-negative id with no local row now yields null from a single query and falls into the existing null handling. A negative id whose new-database row is missing behaves as before. Id 0 is treated purely as a local id. Nothing else in these loops needs to change, since downstream code only consumes `word`, `category` and `phrase`. The remap code that writes negative ids probably deserves a look to confirm it never writes 0 for a new-database row.

A test should set up a link whose local word id does not exist and check that it is treated as unresolved, with no match pulled from the new database. It should cover id 0 in particular. It should also confirm that negative ids still resolve against the new database for words, categories and phrases.